When a money cell uses a space as its splitter, the currency code is read from a fixed word position. Values such as "Rub 643", or names with more or fewer words, then give the wrong code or none. The code should always come from the final word.

Both the money writer above and moneyOnlyCode pass `cellStringValue(ct.c)` to extractTwo. For a space splitter they ask for index 2, and for any other splitter they ask for index 1. The comment already admits that a space-separated value can hold extra words. A fixed position 2 only lands on the code when the currency name has a particular number of words. With "Rub 643" the code sits in a different position, and a longer name pushes it further along. So the position has to be counted from the end, not the start. moneyOnlyCode already writes `parts.Last()`, but only from whatever extractTwo returned for index 2.

I will pass 0 for the space case in both places and update the comment to say "last part". This relies on extractTwo probably treating 0 as "take the trailing element". I still need to check that in its body. If it doesn't, I must add that handling there. Other splitters keep index 1 unchanged.

Tests should cover "Rub 643", a multi-word name ending in a code, a single word with no code, and a non-space splitter.